The test helper that answers a message box only handles one box: it stops watching after the first match. Some flows in the 工单管理 dialog pop up several message boxes in a row, such as a confirmation followed by a result notice. Tests need to click a given button on each box in sequence so those flows run unattended.

Right now Watch polls Application.OpenForms every 100 ms for a visible form that fits the predicate. On the first hit it disposes itself, sets Seen, and runs the action. That fits a single Answer("...") call, but a second box raised by the same click is never answered, and the test hangs on it. Creating two watches in a row would not work either. Both start together, and both can match the first box during the same tick. So I want one watch that counts its hits. I replace the Seen field with an int Count, keep Seen as a read-only property meaning Count > 0 so existing callers keep working, and add a times parameter that defaults to 1. The watch disposes once Count reaches times.

The subtle case is the tick after the action. A message box may not have closed yet when the timer fires again, and if it matches a second time, one box uses up two answers. To stop that, I remember the last form handled and skip it. The new Answers(params string[] buttons) helper picks the button by buttons[watch.Count - 1]. Because Count is incremented before the action runs, each box gets its own entry. The lambda refers to watch, so I assign it after declaring it as null. A test should confirm that two boxes in a row each get the right button clicked.